When a sync task has an item filter script limited to certain folders, the script is not applied to items in those folders, so the items are copied or updated without filtering. The folder check should match items in the same way users write folder paths in the filter configuration, so that folder-scoped filters work as configured.

In MapiSyncEngine, an item being copied or updated in either direction gets run through the source or target filter script only if the filter has a non-blank FilterScript and filter.CheckFolder accepts the item's folder. Right now CheckFolder gets item.FolderPath. That is probably the raw path as the engine stores it, while the folder list in the filter is probably written in the display form that item.FormattedFolderPath produces. When the two forms differ, CheckFolder returns false, and the item skips the script and its attachment conversion without any error.

I'll pass item.FormattedFolderPath instead. I'm not changing CheckFolder to normalise raw paths, because the formatted path already exists on the tracking item and the mismatch only shows up here. I still need to look at how FormattedFolderPath is built for root and nested folders, and whether other CheckFolder callers send raw paths. A test should cover a nested folder listed in the filter and confirm the script runs for both copy and update, in both directions.